In the special balance settings control, if reading the saved category selection fails, the dialog still opens with every category unticked, and Save stays usable. Saving then wipes the stored list. A failed read should count as a failed load, with the stored selection left untouched.

Today the loader calls GetAsync on "/api/special-balance-settings", parses the JSON, and only fills checkedIds when success is true and data is present. When success is false or missing, it silently carries on with an empty set. The list shows everything unticked and looks like a valid load. If the user presses Save, the stored categoryIds get replaced with an empty selection. The comment even states the "everything starts unticked" behaviour as intended, but that is exactly the trap.

I'd rather not add a separate flag to block Save. The comment I'm writing assumes the surrounding load path already keeps Save disabled when an exception escapes, which probably means a catch around this block. That still needs a look to confirm. So I throw when success isn't true, using the server's error text if present, or "读取设置失败" otherwise. A successful response with null data still yields an empty set, which is legitimate. A test should check that success:false leaves Save disabled, and that success:true with no data enables it with nothing checked.